The upload-resume scan still calls the uploader's addition check the old way, passing the connection id by reference. The uploader's check has since changed to hand the connection id back as an output, so this manager no longer matches it and the scan of unfinished uploads cannot be built. The manager also carries several using directives it no longer needs. The scan should compile and keep its current behaviour.

In the resume scan, each unfinished upload request is re-checked with uploader.CanUploadRequestBeAdded, and connectionId is passed with ref. The result code decides what happens next. Error throws with result.Information. By the comment, Cancelled also aborts the whole scan, and any other non-Ok code only marks that item as not resumable. The check itself now produces the connection id as an output rather than reading one the caller seeded, so the call site has to use out. I am not reshaping the scan logic or the result handling, because the mismatch is only in how the argument is passed. One thing to watch: with out, whatever value connectionId held before the call no longer reaches the check. The check also must assign it on every path, which the compiler enforces on the uploader side. Code after the call that reads connectionId probably still works, but that needs a look.

While I am here I am dropping the usings for the S3CompatibleBase interfaces, ReplicatorCommon.Models and Common.ExtensionMethods. They look unused, and the build will confirm that. Other implementers and callers of CanUploadRequestBeAdded probably need the same out change. A test should pin down that the Error, Cancelled and other non-Ok branches still behave as before, and that the connection id returned by the check reaches the rest of the scan.